The wrestler edit tests never reach the CPU logic screen. Opening it from the edit menu, moving the cursor through the situations so that each kind of table loads, and picking a trigger move in the priority table are all untested. A break there, such as a table that fails to open or a chosen move that is not stored, would go unnoticed. I want a test that opens CPU logic, checks each kind of table appears as the cursor reaches it, picks a priority trigger move from the wrestler's move slots, checks the value is stored and labelled, and then backs out cleanly.

The test class already builds menu scenes through a generic Scene<T> helper. It creates an inactive "Scene_Manager" object, adds Menu_ResourceManager and the driver T, activates the object and runs 60 frames. Existing tests walk the create menu into Scene_WrestlerEditMenu and edit fields. One of them saves skill slots and the far_LDmg/far_HDmg AI values. No test drives the CPU logic dialog itself.

Navigation there is reproducible from existing steps: Boot, EditMode(0), run to Scene_CreateMenu, press Z, run to Scene_WrestlerEditMenu, call EditScene. From there I go down six times and press Z to open CPU logic. The dialogs in that flow probably do mouse hover and click checks against a scene-level mouse input component. In production that component probably sits on Scene_Manager next to the resource manager. If the harness lacks it, the dialogs could throw or misbehave. So I add Menu_MouseInput to the Scene_Manager object the helper builds, before the driver, and update the helper's comment to say so. This is safer than skipping the mouse path in the dialogs, because it keeps the scene shaped like the real one and does not touch game code. It affects every test that uses Scene<T>, but an extra input component that sees no mouse events should be harmless. The existing tests are still worth rerunning.

The new test asserts on the prefab clone names as the cursor moves. The first situation shows Dialog_TableType2 and one down shows Dialog_TableType3. After fifteen more downs Dialog_TableType1 appears, then two more reach Dialog_PerformanceTable, and one more reaches Dialog_PreferentialOperationTable. That covers the three table layouts plus the performance and priority tables. I am taking these cursor counts from the situation order the screen is expected to follow. If the order differs, the asserts will say where. I call NoExceptions after opening CPU logic and again after the table walk so a failed load shows up as a logged error, not just a missing object.

For the priority table, I first confirm priorityAct[0].triggerAct in Dialog_Create.wparam.aiParam starts at 0. I press Z, move two columns right from the first percentage to the trigger move, and press Z again. Dialog_CpuArtsSetting should open, with its list starting on the current slot. Down then Z picks the next slot, which should close the dialog and set triggerAct to 1. I also check that the StartingArtsList/List0 label in the priority table now reads the name of skillSlot[1] via DataBase.GetSkillName. That proves the display refreshes as well as the data.

Last, three X presses should back out of the table and the CPU logic dialog. I assert Dialog_CpuLogic(Clone) is gone and that no exceptions were logged. That also covers the teardown path of every table the test opened.